A character's health can currently climb past its maximum when it is healed. For example, a cleric at full health that heals the heroes around it, itself included, when it is deployed ends up above its own maximum health. This inflates characters' staying power beyond their design and makes the health values shown in battle misleading. Healing should only restore health lost so far, so that a character's current health never exceeds its maximum. We also want a regression test that covers this using the cleric at full health.

In CharacterEntity.ReceiveHeal, the override calls base.ReceiveHeal(amount) and then adds the amount straight to currentHp. The comment there even says healing is not capped at maxHp. Any heal larger than the health a character has lost therefore pushes currentHp above maxHp. I want to change that single assignment so currentHp becomes the smaller of currentHp plus amount and maxHp, using Mathf.Min, and update the comment to match. I could clamp somewhere else, such as a setter on currentHp or inside the base Entity.ReceiveHeal. But this override is where the uncapped addition actually happens, and other paths that write currentHp probably have their own rules, so the fix belongs here. I still need to look at what base.ReceiveHeal does, to be sure it doesn't add health a second time. ShowCombatText keeps showing the full heal amount rather than the effective amount. That is a separate display question, and I'm leaving it alone.

For edge cases: a heal on a character already at maxHp now leaves it unchanged, and a partial heal that would overshoot stops exactly at maxHp. If a negative amount were passed, Min would not guard against it. I'm not changing that behaviour.

The test runs the game through its scripted tap/wait flow. It grants all treasures and evolves H_CLERIC, then uses the collection edit screen to swap the cleric into the deck where the scout was. It asserts the server acknowledges the deck update as H_KNIGHT, H_ARCHER, H_CLERIC. It then starts the stage, dismisses the tutorial messages, and deploys the first deck button. At that point the first hero element should be H_CLERIC. Because its deploy heal includes itself while it is at full health, its currentHp must read exactly 300, its maximum, not 300 plus the heal. That pins down the cap precisely.